The character-release animation in PopupCharacterReleased is hard to follow. Its local names are miner1, miner2, miner1Sprite, miner2Sprite, target and delay, and none of them says what it holds. A reader has to trace the code to learn that the first is the frozen sprite, the second is the real miner, the transform is only a temporary parent, and the "delay" is really the length of the cross-fade. Please rename these locals so the coroutine reads as it behaves. The timing, sounds, effects, positions and colours of the animation must stay exactly as they are. The same kind of tidy-up is going on across the other popups.

Right now the coroutine makes a bare GameObject and places its transform at the anchor's world position. It creates one sprite from CharacterManager.GetFrozenSprite and one from GetMinerSprite, sets both scales to one, and puts both under that object. It moves the real miner down by the camera's screen height and zeroes the frozen one. Then it reparents both to the anchor and destroys the helper object. After 0.4 s it plays the cracking sound and shakes the frozen sprite for 2 s. After one more second it plays the explosion, starts the release FX at the frozen sprite's position, and stops the cracking sound. Last, it cross-fades the two sprites over a 0.1 s Duration and snaps both to their final colours.

Nothing here is broken. The trouble is the names. miner1 and miner2 hide the one thing that matters, which sprite is the ice block and which is the freed character. The comments already speak of "the frozen and real sprites" and "a temporary parent", so the code and its comments disagree. Worse, the Duration is called delay even though it drives the fade while the loop runs. A reader will take it for a wait before something.

I'll use frozenSprite and releasedSprite for the MetroSprites, and frozen and released for their transforms. The helper transform becomes tempParent, and the Duration becomes fade. I'm keeping the sprite/transform pairing instead of merging them into one variable. Both are used a lot: the transforms for parenting, position and Shake, the sprites for GetColor and SetColor. Calling .transform each time would add noise and gain nothing. I'm also leaving from1/to1 and from2/to2 as they are. Inside the fade they read fine next to the new sprite names, and renaming them widens the change for little gain.

This has to be a pure rename, so I need to keep every call and the order of statements exactly as now. That covers reparenting to tempParent before the offset and destroying tempParent only after both sprites move to the anchor. Otherwise Destroy would take the children with it. The offset still uses += on released's local position and a plain assignment of zero on frozen. The FX still reads frozen.position after the shake has started, so it fires wherever the shake has moved the frozen sprite at that moment. I'll keep that as it is. Shake itself keeps its signature.

The other popups get the same treatment, and none of it changes behaviour. In PopupShop and PopupBuyCards that means dropping empty constructors, replacing manual enumerators with foreach, and renaming child or metroLayout2 style names. In PopupUnlockCharacter the confirmation and friends-selector locals get clearer names. Since every renamed local is private to its method, nothing outside needs to change. A search for the old names in this file should come up empty afterwards.

There is no real logic to test. The best check is to play a character release and watch for the same result. The frozen sprite should appear at the anchor with the real miner hidden one screen height below. The crack should come at about 0.4 s and the burst about a second later, with the FX at the frozen sprite. The real miner should snap to zero and fade in as the frozen one fades out over 0.1 s, and both should end at their final colours.